Several UI tests repeat the same steps to tick chosen entries in Check mode and then run a toolbar action such as RunDelete. The FTP and SMB tests also each build the same remote folder tree by hand. This duplication should become shared test helpers so the tests stay short and consistent.

In this test, as in the SMB test, deleting several entries takes three steps. The test presses the Check toolbar item, then sets IsDeleting on each named Item inside OnMain, then presses RunDelete. The helper file already has TickAll, which does nearly the same thing for every listed entry. So I generalise that into a Tick helper that takes the page, the action and a params list of names, and TickAll becomes a call to Tick with the names of all entries. That needs a Names helper in the same file, which I should check exists. Here I replace the block with a single Tick call for "/Sub" and "b.txt" using RunDelete. The alert answering and the BulkDelete summary assertion that follow stay as they are.

While I'm in there, the FTP and SMB MakeRemote methods differ only in the server they start, their root and the subfolder's casing ("Dir" vs "dir"). I pull that into a MakeTree helper that takes the folder name as a parameter, so the casing each server test expects is kept. Both deletion tests should behave exactly as before, which means the existing assertions pin this down.